When a LIKE pattern contains '[' and is turned into MATCHES, the single-character wildcard comes out wrong. The '_' is left as it is instead of becoming '?', so the pattern no longer means the same thing. For example, b LIKE '[ab]_c%' should become b MATCHES '[ab]?c*'.

In the where-item conversion, when the left-hand literal contains '[', the code switches LIKE to MATCHES (and NOT LIKE to NOT MATCHES) and replaces '%' with '*'. For the single-character wildcard it works backwards: it looks for '?' and turns it into '_'. That is the MATCHES-to-LIKE direction. A LIKE pattern uses '_' for one character, so any '_' survives into the MATCHES output, where it is taken as a literal underscore. Any '?' that is really a literal gets turned into '_'. The comment above it repeats the same reversal.

The fix is to test for '_' and replace it with '?', and to correct the comment so it matches. It stays a plain character replace, just like the '%' case. One thing the replace does not deal with is an escaped underscore in LIKE, since every '_' gets turned into '?'. That probably deserves a look later. A test should pin down that LIKE '[ab]_c%' becomes MATCHES '[AB]?C*', upper-cased in the expected output.